We can hold FDF form field entries in memory, but nothing reads an FDF file into them. I want to hand over a stream of FDF data, possibly starting partway through the stream, and get back a flat list of leaf fields in read order. Each field should carry its full dotted name, its value, and its flag entries, along with the file the FDF targets. Absent flags should keep the existing "not present" marker. Odd data, such as non-dictionary entries or kids that loop back to an ancestor, should not hang or crash the load. Without this, FDF import is missing.

Right now this file holds only the data side: the field entry class, with its name, value defaulting to an empty string, and six flag fields defaulting to long.MaxValue to mean "absent", plus a list subclass for the entries. Nothing turns FDF bytes into these objects. I plan to make this file the loader: an object with a file path, the field collection and the target file, built by a static load method that takes a stream and, optionally, a path. The entry and collection classes move unchanged to a file of their own, so this file only handles parsing. The project file probably needs a look to make sure both files are compiled.

For parsing I reuse the existing low-level parser type. I record the stream's position first and pass it in, so FDF data after a leading offset still resolves. The chain of parser calls has unclear names. I expect it reads the header, cross-reference and trailer, but I should confirm that the trailer is what I index for the FDF dictionary. From that dictionary I take the Fields array and walk it. Only after the fields do I read /F as the target file, defaulting to an empty string. If there is no FDF dictionary at all, no fields load and the target file stays null. Tests should capture that difference between null and empty.

The walk is recursive. Each dictionary's /T is joined to its parent's name with a dot, so "a" with kid "b" gives "a.b". A dictionary with a non-empty Kids array recurses. One with no Kids, or an empty Kids array, becomes a leaf entry. Entries that are not dictionaries are skipped. To stop cycles I keep a stack of ancestor dictionaries, compared by reference, and pop each one after its kids are done. I chose this over a global visited set because a visited set would silently drop a dictionary that is legitimately shared between two branches. The ancestor stack reads it on both paths and only skips true self-nesting.

Flags need care. I read each key as a PdfCosNumber and cast its value to long only when the key is present. Otherwise I return long.MaxValue directly, because long.MaxValue going through a double would not cast back to the same value. That matches the marker the entry class already uses. The value comes from /V with an empty default. The field-level /F flags key and the FDF-level /F target key live in different dictionaries, so they don't clash.

Stream ownership is the awkward part. The stream is disposed only when a non-empty path was given. The stream-only overload passes an empty string, so the caller's stream stays open. The finally block calls a close hook whenever the path is non-null, which includes the empty string from that overload. The hook does nothing for now. The catch just rethrows, and the finally block still runs the hook on failure.

Tests should cover: dotted names across two or three levels, an empty Kids array treated as a leaf, a kid that refers back to its ancestor without hanging, a shared dictionary appearing under two parents and yielding two entries, missing flag keys reading long.MaxValue while present ones keep their values, a stream with leading bytes before the FDF, a caller stream left open when no path is given, and a missing FDF dictionary giving no fields and a null target file.